The quests feature has no feature-level tests. A new quests test needs to stand up a game with a container-backed UI factory and no overlay, the same way the existing feature tests do. The current test helpers are private to one test class, so they can't be reused.

In this test file, TestGame, ContainerUiFactory and NoOverlay are private nested classes inside the test class in BB.Features.Tests. TestGame wraps Game with a null base argument, ContainerUiFactory resolves views from an IContainer and always reports success from TryCreate, and NoOverlay returns itself as a no-op disposable from both Show overloads. The new QuestsTests class in the same namespace needs exactly these pieces, but private nesting hides them from any other class.

The smallest fix is to make the three nested types internal. That keeps them inside the test assembly while letting QuestsTests reach them through the enclosing class. I could move them to a shared helper file, but that churns the existing test for no gain, and copying them would leave the two copies to drift apart. Behaviour doesn't change, so the existing tests should run as before. What needs pinning down is that QuestsTests compiles against these helpers and drives the daily tab through them.